Text notes placed along a polyline segment come out wrong or fail to be created: they have no valid up direction and no width, so the label does not sit along the line. Each note should read along its segment, upright, and span the segment's length.

Right now `CreateTextNoteWithAlignment` computes `angle` with `NorveVik.Geometry.WAngle` but never uses it. It passes a zero vector as the up direction, the raw `ab = plinep1 - plinep2` as the base direction, and 0 as the width. So `NewTextNote` gets a degenerate orientation, a base vector that is not unit length, and a zero-width box. I want to build the up vector from `angle` as (sin, −cos, 0). I also want to pass `ab.Normalize()` as the base and `ab.GetLength()` as the width, so the note is as wide as the segment. I could instead take a cross product of `ab` with Z, but the angle is already computed here.

The sign needs care. The up vector must lie to the left of the base direction, so base × up should be +1. That only holds if `WAngle` measures the direction from `plinep1` to `plinep2`, which I still need to confirm. If the two points coincide, `ab` has zero length and normalising it is ill-defined; whether callers can pass such points needs a look. A test should check that each created note has a unit `UpDirection`, that the z-component of base × up is 1, and that its `Width` is positive.